The toolbar setup code in this page makes extra ToolbarItem variables that only re-point at items already built. One is `trier` aliasing `action`, which clashes with the other `trier`. The aliases make the code harder to follow. The page should add the original items directly, with no change in behaviour.

Right now, in the first toolbar branch I build `action` and then copy it into a new `trier` variable, which is what gets added to ToolbarItems. Further down, `trier` is a different item: the secondary sort entry with order 1. It gets aliased as `tri`, and `reload_item` gets aliased as `refresh`. The comment talks about "Refresh" and "tri". None of these aliases does anything, because they reference the same objects. Having `trier` mean two different things depending on the branch is confusing when you read the code.

I'll drop the aliases and add `action`, `reload_item` and `trier` directly. I'll also reword the comment so it names the real variables. The add order stays the same, with the reload item added before the sort item. The ToolbarItemOrder values and the IsDestructive flags also stay as they are. Behaviour should not change at all. A check that the toolbar holds the same items, in the same order and with the same order values in both branches, is enough to pin that down.